The command-line program takes a file argument but does nothing with it. It only returns the exit code from parsing the arguments. It should read the scheme and automaton from that file. A bad input file should be reported and make the program exit with 1. The -i option should print a one-line summary and exit 0. The valtree and verbose settings should take effect. As it stands, the program is useless on real input.

Right now Main checks the arguments, takes files.Head, and then just returns Cli.CommandLineSettings.ExitCode. The file is never opened. The helpers in the other part of Program do the actual work. ReadInput parses the file and builds the HORSC and the Automaton. On bad input it prints the error on stderr and returns null. So Main only has to wire these steps together. A null from ReadInput becomes exit code 1, and I won't print the error a second time. Options.info short-circuits: it calls PrintInfo and returns 0 without doing anything else. After that, Options.valtree.contents > 0 triggers WriteValTree with that depth, and Cfg.verbose triggers PrintVerbose. If neither applies, the program still ends with the CLI exit code.

Tests should cover these cases. A syntax error should give exit 1 with a file(line,col) message. A missing file should also give exit 1. -i should give exactly one info line and exit 0, with no valtree or verbose output. A valid file without flags should return the CLI exit code.